The pause handlers across the gameplay scripts are spelled "OnPuaseGame". A helper is also spelled "FilpLocalX". These typos make the code harder to search and read. Rename them to the correct spellings everywhere they appear, without changing how pausing or flipping behaves.

In CardSeEffect, SetSE subscribes a private OnPuaseGame method to NoteGenerator.Instance.onPauseGame. The update check unsubscribes that same method before destroying the object once the source has stopped and isPlayingAudio is false. Only the name is wrong; the logic is fine. I'll rename the method to OnPauseGame. Both the += in SetSE and the -= in the cleanup have to refer to the same name, or the unsubscribe won't compile.

The same misspelling appears in StorySystemPopup, JururuBlind, BurgerSkill, LilpaSkill and BossSkillActive. CardSe declares it protected virtual and StorySE overrides it and calls base.OnPuaseGame. CardSe and StorySE have to move together, or the override breaks. BossSkillActive also calls CustomMethod.FilpLocalX, so that definition gets renamed to FlipLocalX along with its callers. I still need a project-wide search for any remaining uses. No test is needed; the project compiling and pause/unpause still working is the check.